When the "restore Internet From" setting contains "int" in anything other than all lower case, for example "Int" or "INT", contact-style handling is silently skipped in all three places that check for it. It should behave the same as the other setting checks, which ignore case, so that the sender, recipients and item type come out the way the user chose.

Today three branches decide contact-mode handling by calling GetRestoreInetFrom().IndexOf("int"). One of them carries a comment saying plainly that this check is case-sensitive, while the other setting checks lower-case the string first. So a value such as "Int" fails all three tests. The first branch then skips building listFrom from NickName. The second, inside the Aspose MailMessage.Load path, skips building szText from listItems. The third skips setting szTYPE to "IPM.Contact" and reading NickName. I lower-case the returned string with ToLower() before IndexOf in all three places. That matches the other checks and keeps the three in agreement. I also drop the comment, since it would no longer be true.

Putting the lower-casing inside GetRestoreInetFrom itself would also work, but other callers may compare its result exactly, and I would need to look at them first. Keeping the fix at the call sites changes only these checks. A test should set the option with mixed case and confirm the contact path runs. It should also confirm an all-lower "int" still behaves as before.